The startup test only checks that the main window is visible and exactly 1920 wide. That says nothing about whether the window actually loaded its state: firmware value, the G-code file list and the skin textures. Its name also claims a CNC tab it never checks. It should prove the window comes up with its data and skin, and it should run safely now that the window lives on its own thread.

Right now MainWindowLoadsOnTheCncTab reads App.Main.Visible and App.Main.Width straight from the test thread. The helper is moving frmMain onto a dedicated STA thread, and the Main getter now goes through Do. So any further property access on the form from the test thread would be cross-thread. The width check of 1920 is also fragile and doesn't show that loading worked. I'm renaming the test to MainWindowLoadsWithItsDataAndSkin and wrapping Visible in App.Do.

Then I check three pieces of loaded state through the helper. mintFirmware should read 0. lstGCodeFiles should list Sample.ngc, and I read its Items inside Do because it is a control. The first entry of mstrGUIControlTextureFileSpec should end in ".jpg". Plain field reads through Get are probably fine from the test thread, but the ListBox query must stay on the UI thread. That is the edge the test pins down. The file also needs System.Windows.Forms for ListBox.